The GHF calculation no longer lines up with the tariff library it calls. The library's member for the allowed housing-cost percentage (the woonquote) now goes by a different name, so the woonquote step in Ghf, and the NHG woonquote wrappers alongside it, stop building. I want GHF and NHG to compute the woonquote against the current tariff library exactly as they do today, including the optional surcharge and its cap. The results must not move, because lenders' maximum mortgage amounts depend on this percentage.

Right now Ghf sets _Pc_Woonquote by calling _Tarieven.Nhg.GetToegestaneFinLast. It passes the smaller test income, the foreign-income flag for the first applicant, False for the consumptive variant, whether the applicant has reached AOW age in the given year, and _Pc_Ghf_Toetsrente. When _In_OpslagWoonquote is set and Pc_OpslagWoonquote is positive, it calls the same method again at Bd_OpslagInkomenMax. That happens only if the income is at or above Bd_OpslagInkomenMin and strictly below Bd_OpslagInkomenMax. The surcharged rate is then capped with Math.Min at the rate that applies at the maximum income.

The tariff library now probably exposes this as GetPc_Toegestane_FinLast, and its enum members have new E_-prefixed names. So the fix is a straight rename at each call site, with every argument left as it is. I won't keep a local alias or wrapper under the old name. That would hide the library's naming and leave two names for one thing. Both Ghf calls have to change, and so do GetWoonquote and GetWoonquoteConsumptief in Nhg, which pass False and True for the consumptive flag. I still need to search the project for any other callers of the old name and any uses of the old enum names.

Since nothing should change in behaviour, tests against a known tariff set should pin the woonquote at a couple of incomes. They should also check the surcharge at the boundaries: an income exactly at the minimum gets the surcharge, an income exactly at the maximum does not, and the surcharged value never goes above the rate at the maximum income.